When a player saves their score, the new entry isn't persisted right away; it only reaches storage with some later save. Also, a best streak that ends in a miss is never kept as MaxStreak. Both saved scores and best streaks should survive right after saving.

In SaveGame I call mechanics.playerF.SaveAllPlayer() before mechanics.Save(TMName.text). So the player data is written first, and the new score only enters the in-memory table afterwards, where it waits for the next save. Swapping the order fixes this: add the score, then persist everything. I prefer that to an extra save elsewhere. Because playerF is dereferenced here, Mechanics.Start should assign it from Player.Instance. GameLogicHard.SaveGame has the same ordering and needs the same fix.

Initialize only promotes mechanics.maxhits to MaxStreak, which covers a run still unbroken at that point. A miss sets maxhits to 0 in Mechanics and MechanicsHard, so a longer earlier run is lost. The miss branch, probably in VerC, should compare and store the run before resetting it. Initialize keeps its check for the unbroken case. Tests should pin down two things. First, after one save the new score appears in the persisted table. Second, a run of 5, then a miss, then a run of 2 leaves MaxStreak at 5.